Syncing offline data fails when a non-history table has rows but none of them were created offline. Instead of skipping that table, the upload throws an exception and aborts. A table with nothing to upload should be skipped quietly, so the sync can go on normally.

Right now the upload step filters the table with t.Select. History tables use an empty filter, which takes every row. Other tables use the Online filter, which keeps only rows still marked as created offline. The result goes straight into CopyToDataTable. The existing comment already admits the problem: CopyToDataTable throws when the array it gets is empty. So any table that has rows but none offline ends in an exception instead of a clean no-op.

I'll store the selected rows in a local array and return early when its length is below one. Only after that do I call CopyToDataTable. I could wrap the call in a try/catch instead, but that would also hide real failures, and an explicit emptiness check says what we mean. A history table that reaches this point goes through the same check, so an empty selection there also returns early. The later column removal is untouched. A test should feed in a non-history table whose rows are all online and check that the method returns without throwing or uploading anything. It should also check that tables with offline rows still upload only those rows.